The HUD has a speedometer display, but nothing feeds it during a run, so players cannot see how fast the hero is flying or how that compares to his launch speed. It should track the hero's current speed each update and scale against the launch power.

GameHelper already sets up the level, the event monitor and the spawner in its start-up path, and it registers updateTime on GameMaster.allPlaysPuppet. Each tick, updateTime advances distance, spawnDistance and specialSpawnDistance from generalSpeed. Nothing there touches the HUD speedometer, so it never changes. I'll keep a Speedometer reference on GameHelper, fetched once with UI.Get<Speedometer>("speedometer") next to the spawner setup. At the end of updateTime I'll pass it generalSpeed and the last speed it was shown, then store the current speed, so the widget can ease from old to new. The maximum belongs to the launch. MainChar's launch path should call GameHelper.instance.speedometer.SetMaxSpeed(launchPower) so the dial's scale matches that launch.

Putting the speedometer on GameHelper, rather than having MainChar look it up each time, means one lookup and one owner. shownSpeed starts at zero, so the first frame eases up from rest. A test should launch, step until generalSpeed is above zero, and check that the speedometer's TextMeshPro text equals the integer part of the hero's speed. It should also check that the speed mission's progress still matches, and that no errors were logged.